The queue drawing type is named `aHH`. That name says nothing about what the class is, yet it appears all over the command closures, the delegate cache, the token hosts that create queues, the placement context and the display builders. One file already works around it with a `QueueShape = App.Drawing.aHH` alias. Readers have to keep that mapping in their heads, and comments end up saying things like "the alignment enum is nested in aHH". I want the type to carry a readable name everywhere it is used, including its nested alignment enum, with no change in behaviour.

In this file, a set of small closure classes in the `Commands` namespace handle the queue shape type `aHH`. `AHHHandlerClosure` casts an `IPositionedObject` to `aHH` and forwards it. `AHHListClosure` collects items into a `List<aHH>`. Several `Apply` closures call `HUX.ChangeValue<..., aHH>` for the edits "queue alignment", "no shift", "match animation speed of attached object" and "queue line externally visible". `QueueSetAlignmentClosure` works on `ajy`, but its value type is `aHH.AlignmentType`. The comments repeat the opaque name too, for example "The alignment enum is nested in aHH". Nothing here is broken. The cost is readability: `aHH` tells a reader nothing, while the edit labels and the existing `QueueShape` alias in another file show that it is the queue shape.

The fix is to rename the type itself to `QueueShape` in `App.Drawing` and update every reference. Another option is to add more `using QueueShape = App.Drawing.aHH;` aliases file by file. That only spreads the indirection, and the real name would still show in tooltips, error messages and `static using` imports. A rename gives one name everywhere. It also makes the existing alias read `QueueShape = App.Drawing.QueueShape`. That is now redundant but harmless, so it can stay or go.

In this file, the changes are type arguments, field types, parameter types, the `as` cast and the comments that mention the enum. The closure class names `AHHHandlerClosure` and `AHHListClosure` still carry the old fragment. They are private, and renaming them is optional. I'll leave them for now to keep this change focused on the type. The members called on the object, `CB()`, `Cb()`, `CC()` and `Ci()`, keep their names. Only the declared type changes, so the `DelegateCache` setters still bind. Those setters (`SetAlignment`, `SetAlignmentFlag`, `SetAlignmentLocked`, `SetAlignmentHidden`, `SetLabelAlignment`) must switch their parameter types at the same time, or the `ChangeValue<T, TObj>` calls, whose type arguments are given explicitly, will not compile.

The nested enum carries over automatically: `aHH.AlignmentType` becomes `QueueShape.AlignmentType` with the same members, such as `AttachedToParent` and `Inline`. `ajy` still uses that enum for queue-set alignment, so queue sets and queues keep sharing alignment values. There are other places to update. The `using static App.Drawing.aHH;` import, the `CreateQueue` overrides and `CreateNamedQueue` on the token hosts, the `Stack<App.Drawing.aHH>` in `PlacementContext`, and the local `aHH Element` in the display builder all need the new name. Any remaining references probably sit in files I haven't touched yet, so a solution-wide search for `aHH` is needed. I also need to watch for a clash: if some other type or alias named `QueueShape` exists in a namespace that imports `App.Drawing`, the compiler will report an ambiguity.

One edge case is anything that depends on the type's name at runtime. Serialization by type name, reflection lookups, or saved project files that record `aHH` would break silently rather than at compile time. I should check whether project persistence or undo records store the type name. If they do, I need a type-name mapping or must keep the serialized name stable.

A test should confirm behaviour is unchanged. Applying each closure to a queue shape should still record one undoable edit with the same label ("queue alignment", "no shift", and so on) and set the expected value. Undo should restore the prior value. Queue-set alignment on `ajy` should still accept the same enum values. A project saved before the rename should also load and show its queues with the same alignment and flags.